The job-offer document screen test only checks the employment contract, and it expects a vessel-specific contract filename. The contract now appears under a generic filename. The test should expect that name and should also check that the CBA and Letter of Guarantee documents open with their own filenames.

The test taps "View" and asserts that the screen description contains "contract-atlantic-dawn.pdf (application/pdf)". The contract document now shows up as "employment-contract.pdf", so that assertion no longer matches what the screen lists. Only the test file needs to change, probably because fixtures elsewhere already supply the new name. Updating the expected string fixes the contract check. The test would still say nothing about the other documents reachable from the same page.

So I also tap "ViewCBAButton" and "ViewLOGButton" and take a fresh `Screen.Describe()` after both taps. I assert that it shows "cba-north-sea-marine.pdf" and "Letter%20of%20guaranteeATT-901-LOG.pdf". The letter of guarantee name is kept URL-encoded exactly as it is displayed. Decoding it would hide any change in how names are escaped. Reusing `page` keeps both checks against one snapshot, which only holds if neither tap replaces the earlier document in the description. That still needs a look.